A deposit amount made only of digits but too long to fit a decimal currently slips past the digits-only check. It then fails or throws when parsed, both on submit and while typing. Such amounts should be rejected with the existing "numbers only" warning, and typing should not break.

Right now the deposit handler only checks that every character of txtMontoDep.Text passes Char.IsNumber, and the comment claims the amount is therefore always a whole number when parsed. That holds for signs and decimal points, but a very long run of digits passes the check and still cannot become a decimal, so the later parse probably throws. txtMontoDep_TextChanged has the same gap. Its guard only returns early on non-digits, so an over-long digit string reaches whatever parsing follows.

I'm keeping the character check and adding a decimal.TryParse condition next to it, rather than swapping the later parse for TryParse. That way one guard covers every bad input and reuses the existing alert. Char.IsNumber also accepts non-ASCII numerals that decimal.TryParse may reject, and the new condition catches those too. In the text-changed handler an empty string must not trigger the early return, because All is true on empty input and the old code let it through. So I only apply TryParse when the text is non-empty.

Tests should cover:
- a 30-digit amount, which shows the warning on submit,
- typing that same amount, which doesn't crash,
- clearing the field, which behaves as before,
- ordinary amounts, which still go through.